The download view model keeps its client typed as a plain WebClient even though it always holds a NewWebClient, so starting and cancelling a download both need casts. This should be tidied up so the code reads directly, with download and cancel behaviour unchanged.

Right now the field `client` is declared as `WebClient`, but `StartDownload` always assigns `new NewWebClient(10)` to it. The timeout-aware call `DownloadFileAsyncWithTimeout` and `StopTimer` in `CancelDownload` both cast `client` back to `NewWebClient`. There is also a local `filename` that only copies `this.DestFile` before being passed on. None of this is wrong, but the casts hide the real type and would throw if anything else were ever assigned to the field.

I am declaring the field as `NewWebClient`, which lets me drop both casts. I am also passing `this.DestFile` straight through, both as the target path and through `Path.GetFileName`. `CancelAsync` and the event hookups still work, probably through what `NewWebClient` inherits from `WebClient`. That is worth confirming. One edge case stays as it is: `CancelDownload` still dereferences `client` even if no download has started. This is the same cleanup I am doing elsewhere: dropping redundant locals, `ToString()` calls on strings, and unused exception variables. A test should only confirm that a download starts, reports progress, and cancels as before.